In the enemy behaviour classes, the method that redirects an enemy after it touches another agent or a wall is called randomDir. Nothing about it is random: it deterministically turns away from the contact point. The misleading name confuses anyone reading or tuning enemy movement, so it should be renamed to say what it does.

In enemy_90001, randomDir takes the contact point and works out the vector from that point to the enemy's position. It rotates dir by 90° about the z axis to get left, and per its doc comment picks whichever 90° rotation ends farther from the hit. It also sets zero components to -1 so the motion stays diagonal. Nothing is random, so the name misleads. I'm renaming it to turnAway and keeping the behaviour exactly as it is. The collision loop calls it in two places, once for another agent with a different globalID and once for the Default or Interaction layers, and both calls need updating.

enemy_10008 has its own public randomDir with the same turn-away logic, so I'm renaming it there too for consistency. Since the methods are public, I still need to search the project for any other callers, and for any reflection or string-based lookups of the name, before finishing. No behaviour changes, so a test only needs to confirm that the project compiles and that enemies still turn away from the contact point the same way.